The XML web-service reader mishandles two cases. A child query with no data element, run against a parent's element rather than a whole document, should yield that element as its single row. GetValues should also not fail when handed an array longer than the row: it should fill only the available columns and report how many it filled.

When no xpath is given, the constructor stores the incoming node straight into _data. That works when the node is an XmlDocument, which counts as one row. But a nested harvester usually receives its parent's current element, not a document. The rest of the reader probably expects either a document or a node list in _data, so a bare element does not come out as one row. The simplest fix is to leave the document case alone and wrap any other node with SelectNodes("."). That turns it into a list holding only itself, which the existing list path already iterates. This avoids teaching every consumer of _data about a third shape. A test should give a child query no data element under a namespaced parent and check that it returns exactly the parent's node, with its o:name value.

GetValues loops over values.Length and calls GetValue for each slot. An array longer than FieldCount asks for an ordinal that does not exist and fails. The DbDataReader contract is to copy the smaller of the two lengths and return that count, so I will bound the loop by Math.Min(values.Length, FieldCount) and return the count. The LanFile and HttpFile readers have the same loop and need the same fix. A test should pass an oversized array and check both the returned count and the filled values.